Creating a port or card node tag always means spelling out a node status, even though most callers just want the normal status. The status argument should be optional and default to normal. Callers then stay short, and a call that leaves it out still compiles.

Today both PortAsNodeTag and CardAsNodeTag require an EnumNodeStatus argument. PortAsNodeTag passes false to its base for showing the element status, so ports and cards never display the status anyway. Forcing every caller to supply a status is therefore mostly noise. Giving nodeStatus a default of EnumNodeStatus.eNormal keeps existing callers working unchanged and lets new or reworked call sites leave it out. That matters because the protocol graph code is being reshaped alongside, for example in the ProtocolPortTag enum renames. I prefer an optional parameter to a separate overload: it is a single constructor per class, and nothing about the base call changes. CardAsNodeTag passes the status straight through, so only its own default applies to cards.

One edge case needs a look. Anything that builds these tags by reflection or relies on the exact constructor signature still needs checking, because C# default values are baked in at the call site. Any other callers should also be checked to confirm that none of them relies on an overload that would now become ambiguous. A test should pin down that each tag built without a status ends up with eNormal and the same background as before. For CardAsNodeTag that is the white background replacing the service layer brush.